The Player never asks the game's download host for the latest version, so the version gate can't be exercised. I want that lookup to reach a configurable address, with a --downloads setting that falls back to the backend. An outdated build should get the update notice, not the login.

Right now PlayerProgram.Start resets UnityHost, sets the platform, pins UnityHost.Version to "1.0.0" and loads the scene. Nothing points the download host at a real address, so the game's lookup of the latest version per platform probably has nowhere to go. I'll map that host name in UnityHost.Hosts to settings.Downloads, or to settings.Backend when it is unset. I'll add the field and the --downloads argument to PlayerSettings and to its unknown-setting message. Falling back to the backend keeps existing setups working, and the test backend probably answers that lookup with 1.0.0. A separate address still stays possible for a real download server.

The test starts a fresh process and then lowers UnityHost.Version to "0.9.0". It has to do that after Start, because Start overwrites the version. This probably works because the gate only runs once frames advance. The test waits up to 2000 for a Window_Popup and checks that one of its texts starts with "Versie 1.0.0 is uit". It then runs 120 more frames and asserts that Window_Menu_Login_Choose is not shown after them, so the gate truly blocks login rather than just briefly showing a popup before it.